When a DesktopCloud project closes while background saves are running, the close-time check of the save task uses the save tasks of all open projects, not just the closing one. With more than one save task registered, closing throws. Another project's save task can also decide whether this project warns. The check should consider only the closing project's save tasks.

Today, after waiting on the running tasks, the DesktopCloud branch reassigns saveTask from CitaviEngine.BackgroundTasks.OfType<SaveProjectBackgroundTask>().SingleOrDefault(). That list is engine-wide. The existing comment admits SingleOrDefault throws if more than one save task is registered, and that happens whenever two projects save at once. Even with a single task, it may belong to another project. Its exception, for example CloudSaveForbiddenException, would then decide whether this project closes without the warning. The local backgroundTasks is already scoped to this project, since tasksExist comes from GetByProject, so that is the list to draw from.

I'll use FirstOrDefault on backgroundTasks so several of this project's save tasks don't throw. backgroundTasks can be null, so I null-propagate. If no save task is found, I fall back to the existing saveTask instead of nulling it. I'll also note near the wait condition that hidden tasks are waited on rather than warned about. A test should have two projects with running save tasks, close one, and check there is no exception. It should also check that a forbidden save in the other project does not suppress or trigger this project's warning.